The batch-rename options carry a numbering start value that the dialog has no field for, so the record advertises a setting users cannot actually change. The options should describe only what the dialog offers, with numbering always beginning at 1.

Today `BatchRenameOptions` has an optional `Start` parameter defaulting to 1. The dialog-facing `Plan(IEnumerable<string>, BatchRenameOptions)` forwards `options.Start` to the array-based `Plan` overload. The record's own summary lists find/replace, prefix, suffix and numbering, with no start value, so `Start` is probably dead surface. It invites callers to think the dialog's numbering can be offset. I will drop `Start` from the record and pass a literal 1 in the dialog-facing overload. I will keep the lower-level `Plan(string[], …, int start)` signature as it is, because it is a separate entry point and its `start` parameter still works. Removing it would spread the change further for no gain.

Because `Start` had a default, anything constructing the record positionally without it still compiles. Anything that names `Start` or reads `options.Start` will break, so I need to search for such uses. A test should pin down that planning through the options-based overload with numbering on gives the first name number 1. It should also check that the Original/Updated pairs are unchanged otherwise.